In the 2D map setup of Carto2DModule, the POI and track layers are each found with FindObjectOfType twice, once to reparent them under the map grid and again to reset their position. This is wasteful and repetitive. Each layer should be looked up only once, with the same resulting placement.

Right now the method gets the Map2DViewer grid and then calls FindObjectOfType for POIModule and for TrackModule twice each. The first call parents the transform to lGrid and the second zeroes its localPosition. Each lookup scans the scene, and the two steps are duplicated per layer. So adding another layer or changing how layers are attached means editing paired lines and hoping they stay consistent. YouAreHerePOI is only reparented and does not get its position reset. I leave it as is, outside the shared handling, so its behaviour stays the same.

I'll collect the two transforms into a small array and loop over it, calling SetParent then setting localPosition to zero. This fetches each object once and keeps the order the same. As before, a missing POIModule or TrackModule still throws. A check should confirm that both layers end up as children of the grid at the local origin, and that YouAreHerePOI keeps its position.